The unit book's grade tabs do nothing in the test harness. Clicking a tab such as grade 2 should swap the visible heading line to that tab's one and fill the grid with only that grade's base units. Without this, the book can only be checked on its default page, and the tab behaviour the player relies on to browse units by grade goes untested.

Today the book test only opens Form_Book from InfoBox/bt_Book and inspects the cells that appear by default. The form's tabs under Tabs/tg_ are probably inert in the engine because nothing wires their toggles to the form's handler, the same way Form_SettingChina and Form_Quest needed it. So I'll register a PrefabSetup for Form/Form_Book with the existing Toggles helper, routing tabs "1" through "5" and "E" to Form_Book.ResetGrid. That reuses the established inspector-style wiring and avoids calling ResetGrid directly from the test, which would skip the real click path.

The test then presses tg_2 and checks that Lines/Line_2 is active while Line_1 is not. It also checks that exactly 5 active Grid_Book cells remain, each of whose sp_Unit sprite name resolves through gFunction.SearchUnitInfo to sGrade 2. Inactive leftover cells from the first page must not be counted, which is why only active objects are filtered. Afterwards it presses tg_1 to go back, and the existing assertions about the owned U0000101 cell and opening its info keep running against grade 1. I rename the test to mention the tab behaviour.